If the user closes the progress dialog while its background work is still running, the worker keeps going. When it finishes, the completion handler still tries to set the dialog's result on a window that is already closed. Closing should stop the work, and the late completion should do nothing.

DlgWorkerProcess runs a BackgroundWorker and sets DialogResult in worker_RunWorkerCompleted. It sets it to false when e.Error is set or the run was cancelled. Nothing reacts when the window closes. So if the user closes the dialog early, the worker runs on to the end. The completed handler then assigns DialogResult on a closed window, which WPF probably rejects with an exception. I subscribe to the window's Closed event in the constructor. There I record a closed flag and call worker.CancelAsync, and the completed handler returns at once when the flag is set. Cancelling only is not enough. CancelAsync is only a request, and the work may already be done, so the completed event can still fire. The flag is what protects the handler.

CancelAsync probably needs WorkerSupportsCancellation set on the worker, and DoWork has to check CancellationPending for the work to stop early. Both still need a look. A test should close the dialog mid-run and check that completion raises nothing. It should also check that a normal run still sets DialogResult.